The scan-and-pay view models each repeat the same setup. Each one reads the sale and the chosen logbook vehicle from the navigation parameters, keeps its own analytics service, and writes out its own copy of the list of payment methods with the same feature flags. The two payment option pages have already drifted apart: only one of them gives each method a description. I want these pages to share that common state and one definition of the payment methods, so that a flag or method change is made once and every page offers the same methods.

PaymentOptionV2ViewModel derives from ViewModelBase. It keeps a private _analyticsService and a private _selectedLogbookVehicle, and exposes a bindable TransactionInformation. In Initialize it reads both values from the navigation parameters, then builds a list of four options: Bank Card, 1card, 1card fuel and Voucher. 1card and 1card fuel are gated by Payment_Option_1_Card and Payment_Option_1_Card_Fuel, and the list is filtered by FeatureFlagEnabled before the first entry is selected. PaymentOptionViewModel does nearly the same thing with private fields. PaymentECardViewModel also keeps its own copies of the transaction, the vehicle, the loyalty selection and the analytics service. The lists in the two option pages already differ, because V1 sets Description and V2 does not.

I'll add a PaymentViewModelBase between ViewModelBase and these pages. It takes the navigation and analytics services and exposes AnalyticsService as a protected property. It keeps the bindable TransactionInformation, plus protected SelectedLogbookVehicle and LoyaltySelection, and fills all three in its Initialize from the same parameter keys the pages use today. It also offers PaymentOptionsOffered(IFeatureService), which returns the full list of methods with their flag state. I'm considering a static list or a service, but the options depend on the feature service each page already injects, so a protected helper that takes it keeps the constructors unchanged. I'm leaving the FeatureFlagEnabled filtering in each caller, so a page can still decide what to show.

In V2 I'll change the base class and pass analyticsService to the base constructor. I'll remove the duplicated fields and the TransactionInformation property, and replace the inline list with PaymentOptionsOffered(_featureService) filtered the same way. The three TrackEvent calls move to AnalyticsService. The PayNow navigation passes SelectedLogbookVehicle instead of the old field. The loyalty card sent on is still this page's own SelectedLoyaltyCard, not the inherited LoyaltySelection, because this page is where the card gets chosen. V2 now ignores any LoyaltyCardSelected value it receives. The unused Figment and Logbook usings go.

V1 follows the same pattern and now reads MerchantName and TransactionAmount from the inherited property. For V1, TransactionInformation becomes a public property that raises change notifications, where before it was a private field. PaymentECardViewModel moves onto a card-level base, and I expect that base derives from PaymentViewModelBase; the other payment pages that aren't touched here still need a look.

There are a few edge cases. Missing parameters still come back as null from GetValue, as they do today, and V1 still guards with ?. and ?? decimal.Zero. The base Initialize runs before V2 builds its options, so the order is the same as before. The shared list has to keep all four methods in the same order, with Voucher unflagged, so that SelectedPaymentOption = PaymentOptions.First() still lands on Bank Card. V2 options will now also carry a Description. If the V2 view binds that field, the text will probably start to appear, so I'll check the layout.

Tests should cover a few things. For V2 with both 1card flags off, only Bank Card and Voucher are offered and Bank Card is selected; turning each flag on adds its option in place. PayNow should pass the same TransactionInformation and logbook vehicle it received, together with the selected loyalty card. The loyalty-card failure paths should still track their ScanAndPay_SetLoyaltyCardsAsync_* events with the error message. For V1, MerchantName and TransactionAmount should fill from the parameters and fall back to zero without a transaction.